The Bezier curve path-following code has accumulated clutter: temporary variables that only get returned, a parameter copied into a local for no reason, fully qualified math calls, redundant parentheses, multiplying by -1 instead of negating, and a linear interpolation helper that assigns to its own parameter before returning. I want this tidied so it is easier to read and maintain, with no change to how curves are walked or rotated.

Everything here should be behaviour-preserving. In GetRotationInRadians the local angle only holds the Atan2 result before it is returned, so I can return the expression directly. In GetNextPositionRotationForTime, newTime is a plain copy of t that is never modified, so passing t straight to GetNextCurvePosition is equivalent. The step-count calculation has extra parentheses around the whole expression and around Math.Abs(Speed); dropping those keeps division by the product of Math.Abs(Speed) and elapsedTime, so precedence doesn't move. Negating increment directly instead of computing -1 times increment gives the same float result, including for zero and NaN. In LinearBezierCurve, assigning to pos1 inside the return is a pointless write to a by-value parameter, so returning the interpolated value alone is the same.

The one thing I have to confirm is that dropping the System qualifier still compiles: the file needs a using System directive, or Math otherwise has to resolve to System.Math and not something else in scope such as a math type from the vector library. No other callers change since no signatures move. A test should pin down that positions and rotation angles produced along a curve, forward and reverse, are identical before and after, and that LinearBezierCurve returns the expected midpoint at t of 0.5.